The instructor's parameters view decides whether to show its bleeding, secretion and fontanelle groups by asking whether the connected manikin supports certain responses. Those checks still refer to the older response names: infusion volumes, sweating entries, urine diapers and a fontanelle toggle. They no longer line up with the response set the capabilities library now reports, so the groups can be hidden or shown wrongly. The groups should follow the manikin's actual support for upper and lower port bleeding, each secretion kind including urine, and a full fontanelle.

Today `UpdateGUIFromCapabilities` sets three visibility states on `content`. Bleeding is visible when `INFUSION1_VOLUME` or `INFUSION2_VOLUME` is supported. Secretion is visible when any of `SECRETIONS_FROTH`, the four `SWEATING_*` location entries, `SWEATING_LIQUID` or `URINE_DIAPERS` is supported. Fontanelles follows `FONT_TOGGLE`. Each result maps to `ControlVisibleState.Visible` or `Invisible`. The bleeding check is questionable on its own: infusion volume says nothing about whether the manikin can bleed. The other checks probably also refer to names that are not part of the `AllResponsesEnum` the project now uses, since the responses there carry a `ZalrevelResponse` prefix.

The fix is to point each check at the matching current response and keep the logic unchanged. Bleeding uses `ZalrevelResponseConfigUpperPortBleeding` or `ZalrevelResponseConfigLowerPortBleeding`, which matches the upper and lower port controls the circulation and fluids view now has. Secretions use the seven `ZalrevelResponseSecretions*` entries: Froth, Mouth, Nose, Eyes, Ears, Sweat and Urine. The old sweating-by-location entries map to the location secretions, `SWEATING_LIQUID` maps to Sweat, and `URINE_DIAPERS` maps to Urine. Fontanelle uses `ZalrevelResponseFontanelleIsFull`. I could add a lookup table from old names to new ones, but that keeps stale names alive. Direct references are clearer and match how the airway code now refers to the renamed pneumothorax values.

The edge cases are the ones the comment already describes. The secretion group must stay visible when only one of the seven responses is supported, and hide only when none is. So the OR chain has to stay complete, with none of the seven left out. Bleeding should show when either port is supported, not only when both are. The hook that runs after these assignments, to adjust individual controls, still needs a look. If it enables or disables single secretion or port controls, it should use the same new response names so a group and its contents agree.

Other places that call `IsParameterSupported` or read `AllResponsesEnum` with the old names probably need the same update, and I should search the project for them. A test should give `IsParameterSupported` a fixed set of supported responses and check each state. It should cover only the upper port, only the lower port, neither port, each single secretion alone including urine, no secretions, and fontanelle-full present and absent.